Our database fake for server tests identifies each intercepted call only by its method name. That stops tests from running the calls that need no database, like LoadModels or GetIdDataTable, on the real DatabaseAccess, or from building procedure answers out of plain tables. The fake should hand answers the full method, so tests can delegate or answer table-wise. Every test that uses it should keep passing.

Today the fake proxy passes the answer callback a method name string and the call's arguments. The accounting test's AnswerWithRowCount compares that name with "ExecuteScalar" and otherwise returns a NotSupportedException built from the name. A name is not enough to reinvoke the call on a real DatabaseAccess, or to read the generic arguments of ExecuteModels so LoadModels can be closed over them. So I am moving the fake to a DispatchProxy-based TestDatabase whose answer takes a MethodInfo. I am also adding an overload that takes per-procedure tables and sends non-procedure calls to a real DatabaseAccess(null, null). That is better than a second string-keyed lookup, which would duplicate what reflection already supplies.

In this file, AnswerWithRowCount takes a MethodInfo and reads method.Name in the comparison and in the exception text. Its behaviour stays the same: it sums the rows of every DataTable in the last argument. Both tests call TestDatabase.Create in place of RecordingDatabase.Create, and System.Reflection is imported. Other test files need the same rename, and their name-based lambdas switch to method.Name. Sent calls become Arg. The existing assertions pin the unchanged behaviour, so the balanced-save and unbalanced-refusal tests should pass unmodified.